Conversations that share the same ClientTime do not keep their list order when sorted; they come out in an unpredictable or reversed order. The wanted outcome is newest first, with items that tie staying in their existing relative order so the conversation list stays stable.

Right now ConversationItemVo.CompareTo returns 1 whenever this.ClientTime <= obj.ClientTime. That means two items with the same time each report that they sort after the other. The comparison is not consistent: a.CompareTo(b) and b.CompareTo(a) are both 1. A stable sort such as LINQ OrderBy relies on a tie returning 0 to keep the original order, so equal-time conversations can be swapped. List.Sort could also behave oddly. The cause is only the <=, not the direction of the sort.

I'll check for equality first and return 0. Strictly less returns 1 and greater returns -1, so newest stays first. I'm not adding a secondary key such as ID, because ties should keep the list order, not be reordered another way. If the argument is not a ConversationItemVo, that path stays as it is. For the test, sort a=100, b=200, c=100 with OrderBy and expect b, a, c. That pins down both the descending order and the stability of ties.